In AR mode, a theme that follows the tracked target does not react reliably to tracking over and over. Every time the target is found again, the theme should reappear where it belongs and its music and video should play. Every time tracking is lost, the theme should hide and those players should pause, not just on the first round.

The manager keeps a flag, isChangeWithTrackingStatus, that probably records that the theme's placement has already been changed in response to tracking. Neither of the two reset paths clears it. One is the method that restores the theme's angles from MyISARUnity.picture_angle plus the behaviour's y rotation and moves it to the origin. The other is the branch in ResetThemeFingerData that restores localEulerAngles and localPosition. After the first reset the flag likely stays set, so later tracking changes are handled as if the theme had already been moved. I clear the flag at the end of both reset paths, beside the transform reset. That way a reset always leaves the theme in a fresh state, and I don't need to scatter checks through the tracking handler.

The tracking check in ISARDerivedBehaviour also has to fire on TrackingStatus.LOST, not TRACKING. The test should run three track/lose cycles in AR mode. After each track, it should assert that the theme is at y≈0, that the music child has scaled in, and that PlayMusic and PlayVideo were called. After each loss, it should assert the far-off hide position and PauseMusic and PauseVideo.